Several public names in the game code are misspelled, for example the arena settings singleton accessor "Instanse" and the ad method "ShowInterstition". This makes the API harder to find and read. Rename them to the correct spellings everywhere, with no change in behaviour.

PlayersMultiplayerInfoController reads the arena prize through ArenasManager.Instanse and shows an interstitial through AppodealManager.I.ShowInterstition when leaving the room. Both names are misspelled at their declarations. I am fixing the spelling at the declarations, so every caller has to move at the same time. Otherwise the build breaks. That means ResultMenuController, ResultAiBattleMenu, StatisticMenu, MultiplayerController, GameController, GameMenuController, GameStartPreloaderController and the XML doc comment on ArenasManager. I am also cleaning up nearby typos: StatisticMenu.WaitnigMenu, the test's onCathException and the leaderboard item's Rang.

I could keep the old names as obsolete forwarding members. But these are internal game classes, not a published library, so a clean rename is simpler. Lazy creation in ArenasManager and the callback handling in ShowInterstitial(Action) stay exactly as they are. Some identifiers are still misspelled, such as onInterstitionComplete and the _waitnigMenu backing field, and I probably need to search for other users. Tests should keep asserting that the interstitial callback fires once, now under ShowInterstitial.